For polygon unique-value renderers, the default category is built with the field filter taken from the default symbol's own "value" entry. Points and lines do not do this. The effect is that polygons whose values are not in the unique-value list are never drawn with the default symbol. The default should carry no filter, as it does for points and lines, so that it draws everything not listed.

In the unique-value branch for polygons, the code calls DictionaryToPolygonCategory(default_dic, field). The default category therefore gets a FilterExpression built from whatever "value" sits in default_dic. The nearby comment says points and lines handle the default category without a filter. Because polygons differ, features with values outside uniqueValueInfos match no category and never get the default symbol. A second problem is the dedup check that compares FilterExpression against the categories already added. If an info entry's value equals the default's "value", that entry is treated as a duplicate of the default and skipped.

The fix is to call the overload without a field for the default, matching the point and line behaviour. The duplicate check can stay as it is. An unfiltered default's expression should no longer collide with the filtered entries, though I should confirm what FilterExpression the no-field overload actually produces. Both comments need updating. A test should render a polygon package with a value that is not listed and check that the default category draws it. It should also check that an info entry sharing the default's "value" is still added.